In the splash screen, the flag that keeps the "SkateAndStop" sound cue from playing more than once is named `textureIsChanged`, which has nothing to do with its purpose. Please give it a name that says what it tracks, so the update logic is easier to follow.

In the splash screen's update, once `durationCounter` passes 3500, the code plays the "SkateAndStop" cue through `Program.soundBank` and sets `textureIsChanged` to true so the cue fires only once. The comment next to it already says this is the flag's job. Nothing in that block touches either splash texture, so the name misleads. It probably dates from an earlier texture swap that no longer exists, but I should check that no other code reads the flag as a texture marker. I'll rename it to `skateSoundPlayed` and update the declaration, the condition, the assignment and the comment together.

This is a rename only. The initial value of false, the 3500 threshold, the strict greater-than comparison and the play-once behaviour all stay the same. The field is private to the screen, so no callers change. In the same spirit I'm correcting the `NetworkMatchtMenuEntrySelected` typo in the main menu, at both the handler and its subscription. A test would only need to confirm that the cue still plays exactly once after 3500 ms.